The multi-city master XML feed has several defects. The Travelport AirService endpoint is hard-coded in this class instead of coming from configuration. When a low-fare search returns a fault, the response file is saved under one file name and read back under another that differs only in letter case. Every itinerary reports a depart duration of "0h 0m". Momondo variants leave out the return leg. The depart leg sent to JetRadar is not wrapped as a segment. These defects break fault handling, hide the real travel time, and give the meta partners malformed or incomplete fares.

This class talks to Travelport through the `tpUri` field, which holds a fixed endpoint string. The sibling classes for JetRadar, Meta and special journey fares get the same change: each reads `tpUrl` from `ConfigurationManager.AppSettings`. I'm doing the same here so every environment points all search classes at one configured endpoint. The `targetBranch` and `gdsProvider` fields keep their current values. If `tpUrl` is missing from config, `tpUri` becomes null and the first request fails. The config files still need a look to confirm the key exists wherever this runs.

In the fault path, the response document is saved as `..._W_res...xml` and immediately loaded as `..._W_Res...xml`. On a case-sensitive file system that load misses the file, so the `faultstring` never gets read. I could avoid the round trip and read the fault from the in-memory `responseDoc`, but the saved file is also a log artifact. The smallest correct fix is to load exactly the name that was saved, which is also what I'm doing in the JetRadar and Meta classes.

The call to `offlineToOnline.ConvertOffline_Online` passes `xmlPath` positionally as its last argument. I believe the method signature has gained or reordered optional parameters, so a positional argument can land on the wrong parameter. Passing it as the named argument `xmlPath:` ties it to the intended parameter whatever the order. I need to check that signature to confirm the parameter is really named `xmlPath`, and that `conn1` and the parsed `conn2` still line up positionally ahead of it.

The `DepartDuration` element is always written as "0h 0m". `depTravelTime` is already available at that point and appears to be in minutes. So I format it as integer hours from division by 60 and remaining minutes from the remainder. I should confirm it is an integer type, because a decimal would print fractional hours. A zero value still prints "0h 0m", which is fine.

For the Momondo variant, both branches build the `<variant>` string from `momondoDepSegmentStr` only, so round trips lose the return leg. I'm appending `momondoRetSegmentStr` wrapped in `<segment>` tags, but only when it is non-empty, so one-way variants don't gain an empty segment element. In the same spirit, the not-available-fare path hands `orgFltLeg` to `createJetRadarMasterXml` unwrapped. I'm wrapping it in `<segment>` at the call site so the depart leg has the same shape the feed expects. Before doing that I need to check whether `createJetRadarMasterXml` itself wraps the return leg, so that `retFltLeg` is not wrapped twice or left bare. The other call sites of `createJetRadarMasterXml` also need checking, to see what shape they pass for the depart leg.

Tests should cover five things:
- A round trip produces a variant with two segment elements.
- A one-way trip produces exactly one.
- A `depTravelTime` such as 135 renders as "2h 15m".
- A simulated fault response actually populates `flightBookingRes` from the saved file.
- `tpUri` reflects the configured `tpUrl` value.

A test for the offline-to-online conversion should also check that the path argument reaches the `xmlPath` parameter.